When save data, save trace and stop are set on a search by a client other than the window, a match does not reliably trigger them. Data may not be saved if nothing has read the data formats, and a result with no match list can break the actions. Every configured action should run on a match, whoever set it.

When saving data, the code checks the selected index against m_availSaveDataFormats and reads the extension from it. The comments and the new test suggest that this field is probably filled only when something reads AvailableSaveDataFormats. Today that something is the window. If a remote client sets the actions and no one has read the formats, the list is probably empty or null. Then the data is not saved, or the code throws. Going through the property instead of the field should populate the list on demand. I need to confirm that the getter really does this. I would rather use the getter than add a second copy of its fill logic here.

The per-result trace save checks i.Matches.Length without a null check. An ISearchResult can return a null match list, and if its source is a waveform the code then throws before it reaches the later results, the trace save and the stop. Adding a null check skips such a result the same way as one with zero matches.

The test should build the actions cell directly, with no window involved. It should feed one result with a null match list and then one with a real match on Trace 1. It should then pin down that the data file and the trace file both exist and that Run has become false.